In the gameplay settings panel, the back button's release handler is named as if it belongs to the display panel. That misleads anyone reading or searching the menu code. The handler's name should say it is the gameplay panel's back handler, with no change in behaviour.

CPanelGameplay.Build passes HandleDisplayBackButtonRelease to _cmenu.BuildBackButton, and that private method plays the UI back sound and calls MoveOut_Right. Nothing in it concerns a display panel. The name is probably left over from another panel's code. It makes a search for "Display" land in the wrong class, and it hides which panel this back handler serves. I'm renaming it to HandleGameplayBackButtonRelease so it matches _gameplayBackButton and the panel it lives in. I'm keeping it as a named method rather than inlining a lambda so it reads like the other Handle*Release methods.

The method is private, so the only reference is the delegate passed in Build. Both spots change together, and nothing outside the class should need touching. The behaviour stays the same. A quick check that pressing the back button still plays the sound and slides the panel out right is enough. The wave and garage naming fixes are separate and don't interact with this one.